When the StringInfoLine control first appears, its head image is not rendered for the monitor's current DPI. On high-DPI or scaled displays it can look blurry or wrongly sized until something else triggers an update. The image should match the display's DPI as soon as the control is shown.

StringInfoLine already has an UpdateHeadImage method that takes a pixels-per-inch value and picks or renders the head image for that DPI. The constructor only calls InitializeComponent, so nothing runs that method when the control first appears. The DPI is only known once the control is in a visual tree attached to a window; VisualTreeHelper.GetDpi called from the constructor would probably return a default rather than the monitor's real value. So I add a UserControl_Loaded handler that calls UpdateHeadImage with VisualTreeHelper.GetDpi(this).PixelsPerInchX, and I import System.Windows.Media for VisualTreeHelper.

I pass the X axis only, on the assumption that UpdateHeadImage works from one value and scaling is uniform. Nothing in this file hooks the handler up, so the XAML needs Loaded="UserControl_Loaded" on the root UserControl, or the method never runs. Loaded can fire more than once if the control is removed from the tree and added again, which should be harmless because the update just recomputes the image. A test should place the control in a window at a non-96 DPI and check that the head image matches that DPI on first display.